ModuleScript.UpdateReliability takes its wear amount as a plain object and casts it to int inside. Any caller that passes something other than a boxed int, such as a float or a long, compiles fine and then throws at runtime. The doc comment even has to warn about this. The parameter should be typed as an integer amount, so a wrong argument fails at compile time and the method says what its value means. The same wish applies to the matching hull-damage entry point. While in this area, ActionBtnClick also carries a needless temporary flag that could be tidied away.

Right now UpdateReliability(object rand) subtracts (int)rand from reliability. It does this only when busy != 1, reliability != 0 and power == 1, and it then caps the result at 100 + addon2 * level * 20. The unboxing cast only works for a boxed int. The GameManager random-event switch computes an int from UnityEngine.Random.Range and hands it over as object. So every call today boxes and then unboxes, and nothing stops a future caller from passing a float and crashing at runtime. The name "rand" also describes where the value came from, not what it is. What it is, is damage: a positive value lowers reliability and a negative one raises it.

I'll change the signature to UpdateReliability(int damage) and subtract it directly. The guard and the clamp stay the same. A generic or a Convert.ToInt32 call would accept more types, but nothing needs that flexibility. The callers already produce ints, and a typed parameter moves the error to compile time. The doc comment loses its warning about boxing and keeps the rules about idle state, negative damage and the cap.

The callers need to follow. In GameManager, the local currently named reliabilityAdd should become damage so it matches the parameter. It is already an int from Random.Range, so the call sites compile unchanged apart from the rename. HullMonitorScript.UpdateModuleHealth has the same object-and-cast pattern, and it should become int too, with 100 health lost per damage point. I should search for any other call that passes a non-int expression, because those will now fail to compile. That failure is the point of the change, but each one needs a look. In ActionBtnClick, the bool a only holds the CheckResourceAvailibility result for the following if. I'll inline the call in the UPGRADE, REPAIR, MCHECK, STOP and START cases. The behaviour does not change.

A test should pin down four things. With the module powered, not busy and reliability non-zero, a damage of 3 lowers reliability by exactly 3. A negative damage raises reliability but never above 100 + addon2 * level * 20. Nothing changes when busy is 1, when power is not 1, or when reliability is already 0. For ActionBtnClick, each action should still start only when resources are available.